The page-rotation component that switches a game page between horizontal and vertical layout is subscribed to differently in each game. Some use unclear short method and enum names, others their own separate enum types. Game18 should register and unregister its sound-status handler through the same readable, shared mode-change interface as every other game, so the code is understandable and consistent across games.

Today Game18 subscribes `OnWhirlSpinSoundStatus` on `m_WhrilScp` through `mnm` and unsubscribes it through `mnn`. The unsubscribe call sits in a teardown block that probably belongs to `OnDestroy`. The handler takes `UIWhirlScp.a` and compares against its `Horizontal` and `Vertical` values. For the matching layout it refreshes the horizontal or vertical button script through `jsj`, based on whether background music is playing. What `mnm`, `mnn` and `a` mean is unclear from their names. Other games reach the same idea through `AddEvent_ButtonHandle`, `m_OnClickToggle` and separate enum types. I am replacing all of that with one named listener pair and one `WhirlMode` enum. Renaming only Game18's calls would leave the other games out of step and would not compile against the shared component, so those games change with it.

The handler's logic stays the same. Only the parameter type and the comparisons move to `WhirlMode`. One behaviour matters: the shared add method calls the handler immediately with the current mode. Game18's handler will therefore run once at subscription time, and its null checks on `m_GameButtonScp` and `m_GameButtonScpV` must hold then as well. A test should pin three things: adding a listener fires it once with the current mode, each rotate fires it again, and after removal it no longer fires.